The game-state flag for robot (bot) PvP matches is spelled "Robert" in GlobalStateKeeper.EGameState. Every check and every enter or exit of that state in the Photon room manager therefore reads as if it refers to a person. This is confusing for anyone working on the robot fallback path. It is also easy to mistype or to miss when searching for "Robot". Please rename the state so it reads as "Robot" everywhere it is declared and used. The fallback-to-robot behaviour, the offline connection logic and the underlying state value must not change.

Right now the robot-match state is declared in GlobalStateKeeper's EGameState holder as a constant named Robert, equal to GameState.State_Ordinary. The Photon room manager uses it throughout. The delayed offline fallback checks that we are not already in it before setting connectOffline and becomeMaster. The battle start reads it into isRobotState so it can skip the start RPC when there is no remote peer. The robot room setup paths enter it right after setting robotRoom to true. The reset paths, including OnConnectedToPhoton and the branch that clears robotRoom, exit it. The disconnect handling reads it to decide whether to call OnPhotonPlayerDisconnected.

The cause is just a misspelled identifier. The surrounding code already uses robotRoom, CreateRobotPlayer and isRobotState, and the comments talk about "robot match", so Robert is clearly meant to be Robot. Nothing here changes behaviour. The problem is readability and searchability: someone grepping for Robot finds the local bool and the helper methods but not the state those methods toggle.

I'll do a straight rename of the constant to Robot and keep its value as GameState.State_Ordinary. Then I'll update every reference in this file: the IsInState checks in the offline fallback coroutine, the battle start and the disconnect handler; the EnterState calls in the three robot setup paths; and the ExitState calls in the reset branch and OnConnectedToPhoton. One option would be to keep Robert as an alias beside Robot, or to mark it obsolete, so that any missed callers keep compiling. That would leave two names for one state and weaken the point of the rename. Because it is a const in a partial class, the compiler will flag any reference I miss, which makes a clean rename the better choice. I will still search the rest of the project, probably including other partial parts of GlobalStateKeeper and any UI or battle code, for remaining uses of EGameState.Robert and update them too.

Only the name moves, so the edge cases are about keeping things the same. The value stays State_Ordinary. Anything that compares raw state integers, serializes them or saves them keeps working because the number is unchanged. Reflection or string-based lookups of the state name would be the only place a rename could change results, and that still needs a look. I am not changing the odd branch that returns early when robotRoom is true and then sets it to false. That logic is outside the scope of a rename, and touching it would mix a behaviour change into what should be a mechanical edit.

Besides the declaration in GlobalStateKeeper and this room manager, I'll check whether any editor tooling, debug overlays or logs print the state by name. Those would now show Robot. That is the intended result, but anything parsing that output would need updating as well.

No new logic needs tests, but the robot fallback should still be exercised. Starting a PvP search with the network unavailable should still enter the robot state after the delay, and the start RPC should still be skipped in robot mode. Reconnecting to Photon should still exit the state. Enter, IsInState and Exit through the renamed constant should round-trip the same underlying State_Ordinary value as before. The main guard is a clean project build with no remaining reference to the old name.